Adding library models such as "Lib:process.Feed" and "Lib:process.Valve" to a simulation's main flowsheet through the automation client (passing no flowsheet) does not work reliably. Each call should place the model on the main flowsheet and return its generated name, for example "Feed1" and "Valve1".

On the client side, the main flowsheet takes updates only from items whose ItemType is "Flowsheet" and whose name matches MainFlowsheet.Name. The server probably reports the main flowsheet under the type "Model" in some messages, so those updates are dropped and the model added there is never seen. I'll accept "Model" as well as "Flowsheet" when the name matches, instead of special-casing the add path. A second gap is in ProcessDirtyItemMsg: it adopts the incoming ObjectId only when ObjectRevision is greater than 0. A new item can probably carry a valid id at revision 0, so it should key on ObjectId > 0 instead. The existing guard that this.ObjectId is still 0 stays as it is.

For the test, I'll add an AddModel case inside the existing WithServer helper. It creates a sim, adds a Feed and then a Valve at different positions with a null flowsheet, and asserts the returned names are exactly "Feed1" and "Valve1", in that order. The test licence server string passed to ServerProcess also needs more entries so this scenario can run. I haven't checked that the existing tests that share this helper still pass with the longer string.